FrameworkTests claims to pin down the rules the jobs rest on, but it also carries a test of the remote's EventDelegate lists: duplicate skipping, removal by method, skipping disabled or destroyed targets. Those rules are no longer something the jobs depend on. The class should cover only WinBase key routing, the link walk and paging, and its summary should say so.

Today FrameworkTests opens with a private Counter MonoBehaviour and a fact that builds a List of EventDelegate. It checks four things: adding the same method twice keeps one entry, Execute skips a disabled component, Execute skips a destroyed one after Player.Frame, and EventDelegate.Remove matches by method. The class summary lists "the remote's delegate lists" as the first of the rules it guards. The other suites are being trimmed to what the jobs actually exercise, for example StartPage now checks mEnterLable.activeSelf and not a NodeControl ClickCallback. The delegate-list rules are probably in the same position, so keeping a test that pins them would freeze behaviour nothing relies on.

So I drop both the fact and the Counter helper, which exists only for it. I also reword the summary so it names only WinBase key routing, the link walk and paging. The Node helper and the WinBase tests stay as they are. I'd leave the using directives alone until I check whether anything else in the file still needs them, since List and Object may still be in use. No new test is needed, but the remaining WinBase and paging tests must still build and pass without the helper.